Importing a custom-widget package fails with a null reference error instead of loading. The package reader assumes every package has a modeler project descriptor, but custom-widget packages do not. Custom-widget packages should import cleanly, just like the other package types.

After the type check, the reader goes straight to modelerProjectXml.Files.Files. The comment above it says the descriptor is non-null for every type except custom-widget, and the code depends on that. So when the expected type is custom-widget and the type matches, modelerProjectXml is null and the Files access throws. I could branch on the package type to skip the file loop. A plain null check on modelerProjectXml is simpler, though, and still works if another descriptor-less type shows up later. I keep the existing check on Files.Files, and I still assume the Files wrapper is present whenever a descriptor exists. I also update the comment so it says the access is checked rather than relied on.

The sibling loader has the same assumption about info. It needs the same guard on both its Files access and its Extensions access; Extensions is already null-checked one level down. A test should import a custom-widget package with custom-widget as the expected type and confirm there is no exception and no files are collected. A second test should confirm that packages of the other types still collect their listed files.